The loop that builds grid rows from a list of status ids uses the meaningless names `item1` and `item2`. That makes it hard to tell which variable is the id and which is the looked-up status. Rename them so the code reads clearly, with no change in behaviour.

The loop walks `list`, calling each element `item1`, and tries to find it in `_Client.StatusDic`. The found `OdbStatus` lands in `item2`. It is skipped if it is flagged deleted and the show-deleted menu item is unchecked. Otherwise it becomes a `DgvTagItemStatus` row and is registered in `_RowStatusDic` under its Id. A duplicate Id throws, the exception is swallowed, and that row is dropped. The names hide the one thing a reader needs: `item1` is the key used for the lookup, and `item2` is the status. So I'll call them `statusId` and `status`.

This is a pure rename inside one method. I keep the lookup, the deleted-flag check, the duplicate handling and the existing comment exactly as they are. Both names are local, so nothing outside the loop needs touching. I just need to make sure neither new name collides with another variable or field in the enclosing scope. A test would only need to confirm the same rows come out as before, including duplicates still being dropped.